When I drop an item onto a chest or bag slot that already holds the same item type, the stacks never merge. Nothing moves, so identical items can't be combined. Same-type drops should merge when the combined count fits the slot's capacity of 85. A slot that has been emptied shouldn't count as holding an item.

Right now the same-type branch in the drop handler merges only when `count < 1`. `count` is the dragged item's count plus what the target slot already holds, read from `GetItemsCountInInventory` or `GetItemsCountInChest` depending on whether this is a `ChestWindowBagSlot`. A real drop always has a positive total, so the merge never happens. The `AddToSlot` call already passes 85 as its limit, and the controller's `MAX_COUNT` is 85, so the test should be `count <= 85`. That means a total of exactly 85 merges and anything above leaves both slots alone. I'm not adding partial merging of the overflow here.

There is a second problem. An emptied slot can still have its `currentItem` view object lying around, hidden, with stale item data. Comparing `item.item` against that leftover could send the drop down the merge path wrongly. So I also require `currentItem.gameObject.activeSelf`. A hidden view then falls through to the other drop handling, which probably treats the slot as empty; I should check that. Tests should cover a total of 85 merging, 86 not merging, and a drop onto an emptied slot that still holds a stale view of the same type, in both the bag and the chest.